Decrypting a file in DownloadITS produces an output that does not match the original whenever the original is not plain text, such as archives, images or executables. The decrypted file should be an exact byte-for-byte copy of what was encrypted, whatever its content.

Right now the decrypt routine wraps the `CryptoStream` in a `StreamReader`, calls `ReadToEnd`, and writes the resulting string through a `StreamWriter`. That path decodes the plaintext as characters and re-encodes it on the way out. Byte sequences that are not valid in the decoding get replaced, and the writer can add or alter bytes of its own, so binary files come out changed. Even text files can shift if their encoding differs from the one the reader assumes. `ReadToEnd` also holds the whole plaintext in memory as a string.

I'll switch the output to a `FileStream` opened with `FileMode.Create` and copy raw bytes in a loop with a 4096-byte buffer until `Read` returns zero. I'm avoiding any text layer on purpose. Create mode truncates an existing output file, so a longer earlier output leaves nothing behind. The existing `Flush` and `Close` calls still apply to the new stream. A test should round-trip binary data containing bytes that are invalid in common text encodings, and an empty file, and check that the output is identical byte for byte.